The test run uses whatever certificate store Mono finds under the user's configuration folder. That means tests can see the developer's own certificates and may also change them. Tests should instead work against an isolated, throwaway certificate store. This keeps the user's certificates untouched and keeps results the same across machines.

The Helpers module currently runs test actions on a dedicated UI thread through a BlockingCollection. It does nothing to separate the tests' environment from the user's. On Mono, the certificate store probably lives under the configuration folder, which XDG_CONFIG_HOME selects. So whatever the tests write or read there mixes with the user's real certificates. I will point XDG_CONFIG_HOME at a fresh folder under the temp path, named with a new GUID so parallel or repeated runs don't collide. I'll do this from a ReadOnly field initializer so it runs when the module first initializes. That is probably before Mono resolves the store path, though the exact ordering still needs a look. Setting it per test would be too late and would be repetitive.

Other edits that go in alongside this are background. The temp folder is not cleaned up. A test should confirm that certificate work lands in the temp location and never in the user's real config folder.